The category grid shows only subcategories. When a category also has products of its own, they never appear in the grid, so users have to go somewhere else to find them. The products should appear in the same grid, after the subcategories, as image tiles that match the size of the category tiles. A category with no products should look the same as it does now. The grid must also be created by the dependency container used by the shared UI base, and it has to live in that base's namespace.

The adapter is a BaseAdapter<CategoryModel> over a List<CategoryModel>. Its constructor takes an Activity, the list and a transparent flag. It builds one LruCache for the adapter, reads the CategorySizeRule from LocalSettings, and works out a single cell Size from MainCategoriesSizeHelper, which every cell reuses. GetView indexes straight into the list and builds a category cell. LoadImage picks ImageUrlFromOffer for the ImageAndText rule, which needs the region id, and plain ImageUrl for the other rules. Nothing in it can hold a product. Because the indexer is typed to CategoryModel, adding products here means changing the element type.

CategoryModel and ProductModel probably share no useful base type, so I wrap each entry in a small item that carries the model as an object plus a tag saying whether it is a category or a product. The constructor concatenates the categories, tagged as categories, with the products, tagged as products, into one list. That keeps the order fixed: categories first, then products, and positions map directly onto the list. A null product list becomes an empty one, so callers that have no products get exactly the old grid. I could build a second adapter for products, or a merged adapter over two lists, but either one forces the activity to juggle two grids or do offset arithmetic. A single list is simpler.

In GetView I try the entry as a CategoryModel first. If that fails, I treat it as a ProductModel and return a product view. The product view is a bare ImageView with a transparent background. It loads product.MainImageUrl at the same _size as the category tiles, through a WebImageView that shares the adapter's _lruCache, and shows the transparent drawable until the download arrives. This view ignores convertView. I still need to check whether the category path can be handed a recycled product ImageView as its convertView, and whether it casts that view into its own layout. If it does, I need to declare separate view types or guard that branch.

The constructor's parameter names now matter. The container resolves this adapter through a factory that passes arguments by name, so the constructor takes activity, categories, products, transparent, useAdditionalCategoryView and isMainCategory. The doc comment says those names are load-bearing. The two extra flags are accepted so the factory can pass one uniform argument set, but nothing in this adapter reads them yet. I won't pretend they change behaviour here.

Several other changes ride along. The namespace moves to Meldevo.UI.Base.GoogleAndroid to match CategoryActivity and the settings classes, and the System.Linq using is needed for the concatenation. Region's ID property is renamed to Id, so LoadImage has to read LocalSettings.Region(_context).Id. Every caller that constructed the adapter with the old three-argument signature has to move to the factory or the new signature. That probably includes CategoryActivity, which now builds its view through overridable steps and pulls in TinyIoC.

Tests should check the item order (all categories, then all products) and the count. They should check that a null product list yields only categories and that the indexer returns the right wrapped entry at each position. They should check that a product position produces an ImageView requested at the shared cell size, while category positions still go through the rule-dependent path. They should also confirm that the factory's argument names match the constructor's parameter names exactly, because a mismatch only shows up when the container tries to resolve the adapter.